On phones set to a locale that writes decimals with a comma, such as German, the startup version check misreads the app and asset versions that the server sends. The check can then report a needed app update or skip a needed asset update. The server's versions, like "1.5", should mean the same thing on every device, whatever the device's regional settings.

In GameManager, the version check reads APPVERSION and ASSETVERSION from the server's VERSION table. It coerces each value to a string and passes it to float.Parse with no culture given. So parsing uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" probably comes out as 15 or fails outright. Either way, the comparisons against userAppVersion and the user's stored asset version go wrong. The server always writes a dot, so the right fix is to parse both strings with CultureInfo.InvariantCulture.

I am leaving the float comparison alone. As the existing comment says, "1.10" still ranks below "1.2". That is a separate matter and out of scope here. The user-side asset version comes from UnboxSingle and never goes through a string, so it needs no change.

The test should switch the thread culture to de-DE and restore it in a finally block. It should use a plist with app version "1.0" and asset version "1.5" against user assets at 1.0. It then checks that no app update is logged and that a new asset load is logged.